Several page tests in the WebPlatform test suite each build their own fake web request by hand before driving a page through reflection. They create an HttpContext, maybe a session, maybe a signed-in user, point HttpContext.Current at it, and clear it again in a finally block. Every copy differs a little and is easy to get wrong. Tests should be able to run a page against a request that looks like what the site really gives a page, set up one consistent way.

Right now the ShowPower test on templets creates an HttpContext for templets.aspx and adds an in-process session. It sets HttpContext.Current, pokes the page's private _context and _request fields, and resets Current in a finally block. Neighbouring tests repeat the same work with small differences. Some set ctx.User to a GenericPrincipal for "admin" and some don't. Some fill the posted form through WebROCollection. Some also set _response. That drift is where mistakes creep in.

I'm adding one shared helper, Site.Request(page, url, run, form...), to the test support class. It splits the url into path and query, signs in admin, and fills the posted form from name/value pairs. It attaches a session and wires the page's context, request and response. It also probably restores HttpContext.Current when run finishes; I still need to check that it does this even when run throws, as the old finally did. In this test the body that sets curTempletId, cblFields, the roles box and power and then invokes ShowPower moves inside run. The page is now built before the call so it can be passed in. The System.Web and System.Web.SessionState usings go away here. The other test files get the same treatment. The test's check stays as it is: "备注" must show up among the cblFields items after ShowPower runs for the chosen role. Because the helper always signs in admin, I should make sure this test still behaves the same with a user present.